There is no end-to-end test of a timed world running out. A test is needed that sets a map up as a short timed game, promotes it to live, and plays a new player's first world on it. It should confirm that the world ends in defeat, the rewards are given, and the player gets back to the main menu.

In the editor tests, CommitMap creates and commits a fresh map under a random "default_" key and sets the maps filter to it. TypeAfter clicks the GUI text field drawn a given number of controls after a label and types into it. Both are private, so they can only be used inside that class. The timed-world test has to do the same steps: commit a map, then retype the GameLength field in the map-desc Basics.

I could copy the two helpers into the new test class, but copies would drift from the originals. I will make both internal so the new class can use them through a using static of EditorTests. Their bodies stay as they are. The new test runs against a service of its own, because promoting map_meadow to live on the shared service would change the worlds other tests play. The test should check that the client's GameLength matches the 15 seconds typed in, that the Defeat subtitle appears, that the royal report's Exit Game button shows, and that the player ends on the main menu.